The vacancy card's two popup windows, the empty-form notice and the tired-employee notice, are referred to everywhere as "Widow" instead of "Window": in the serialized field names on the card bundle, in its public accessors, in the recruiter logic that opens and closes them, and in the code that builds the game scene. The typo makes the code confusing to read and search. Please fix the spelling consistently across all of these. The popups must still be wired up when the scene is built and must open and close exactly as they do now.

Right now `RecruiterController` talks to the two popups through `vacancyCardBundle.EmptyFormWidow` and `vacancyCardBundle.TiredEmployeeWidow`. It zeroes their `localScale` in three places: at startup, in `SetVacancy`, and in the reset path that also clears the fill amounts and hides diagrams. When the form is empty, or when `currentMonster.Burnout > 75`, it kills any running tween on the popup, resets the scale to zero and tweens it to one over 0.3 seconds with `Ease.OutBack`. `CloseEmptyForm` and `CloseTiredEmployee` kill the tween and scale back to zero with `Ease.InBack`. Nothing is wrong with that behaviour. The only issue is that "Widow" is a misspelling that runs through the whole chain.

The typo starts in `VacancyCardBundle`. The private serialized fields are `emptyFormWidow` and `tiredEmployeeWidow`, and the public read-only properties mirror those names. Fixing only the controller is impossible, because the accessors are what it calls. So I rename the fields to `emptyFormWindow` and `tiredEmployeeWindow`, rename the properties to `EmptyFormWindow` and `TiredEmployeeWindow`, and update every use in the controller. Keeping the old properties as aliases next to new ones is an option, but it would leave the misspelling in the API. This is a purely internal name, so a clean rename is simpler.

The risky part is serialization. The scene-building code in `GameScene` assigns these references by string, with `Set(VacancyCard, "emptyFormWidow", emptyForm)` and the matching call for the tired window. Those literals must match the new field names exactly. The compiler will not catch a mismatch, and depending on how `Set` resolves the name, the reference would probably come out null or the build step would fail. I update both strings together with the fields. The `mobStatementName` assignment beside them stays as it is.

Beyond the builder, I still need to check whether any saved scene or prefab already holds a serialized reference under the old field names. If the scene is only ever regenerated through `GameScene`, rebuilding it after the rename is enough. If a hand-saved asset relies on the old names, its references would drop to null on load. In that case I would either regenerate the asset or keep the old names readable during migration. I'll search the assets for the old spelling before deciding.

I also search the project for any other reference to "Widow": other scripts, UnityEvent bindings on buttons that call the close methods, and editor tooling. The method names `CloseEmptyForm` and `CloseTiredEmployee` do not change, so button bindings to them should be unaffected. Only the field and property names move.

To verify, a test should build the scene through `GameScene` and assert that `EmptyFormWindow` and `TiredEmployeeWindow` on the card bundle are non-null and point to the "EmptyForm" and "TiredEmployee" objects. It should then check that after `SetVacancy` both have zero scale. Opening the empty-form path or a monster with `Burnout` above 75 should bring the right window to a scale of one after the tween completes, and the close methods should return it to zero. A final text search for "Widow" across code and assets should come up empty.